The stories test helper that opens an owner's stories from the strip stalls when tapping the bubble raises the system's storage-access prompt. Nothing answers that prompt, so the viewer never opens. The helper should allow the prompt as a user would, then get through to the stories viewer.

Right now OpenStoriesOf calls OpenVita. It then keeps retrying in WaitFor until app.Host.Page is vcViewStories, each time tapping the tvPetName row with the owner's nickname and waiting up to 2 for the viewer page. The doc comment already says the first tap may only ask for storage access. But the loop never answers that prompt. While the system prompt is up, the extra taps and waits do nothing, and the loop keeps retrying without ever reaching the viewer.

The fix is to answer the prompt inside the same loop. On each pass I call app.Host.AnswerPermissionPrompt(true) first, and tap the row only when it returns false, meaning no prompt was pending. A pass that answers the prompt leaves the condition false, so WaitFor loops again and the next pass taps the row. OpenMakeStory in Jobs24To33Base uses the same approach of allowing prompts per tap. I also update the comment to say the user allows the storage prompt. A test should check that a fresh permission state still ends on vcViewStories.